The mission tests check mission rows in isolation, but nothing checks what a brand-new player actually sees. We need a journey test (J44) covering a fresh account in the real game. It should start on the first tutorial step with the guide prompt showing that step's text. When that step's trigger fires, the step should be marked complete and the prompt and active mission should move on to the second step.

The existing tests in MissionTests build a MissionManager from hand-made rows through Setup and Row, and check that a met trigger completes a mission and opens the next row. That covers the manager's logic but not the first-run experience: whether a new player's LocalValue starts with the first mission, whether guideState is Guide, and whether GuidePromptController shows the localized TutorialDes. I want a journey test like the login, hero and monster ones. It should start a world for a new player with TestWorld.Start(null, true) and read the real rows from LocalData.mIns.mission[0] and [1] instead of inventing ids.

The test should pin down these points. missionValue holds exactly the first TutorialId. The guide state is Guide. labelDescript shows MLocalization's text for the first step. After calling MissionManager.Trigger with the first row's TutorialTrigger1 and TriggerData1, completeMissionValue holds exactly that id. The prompt change is probably not instant, so I wait up to 5 seconds with RunUntil for the label to show the second step's text, reporting w.Show() on failure. Only after that do I check that missionValue holds only the second id.